The model classes still parse and serialize through the custom JSONObject type. The models should work with Newtonsoft's JObject instead, because Newtonsoft.Json is already used across the project. This leaves one JSON object type at the model boundary.

This model overrides parseCustom(string serverKey, JSONObject jObj). When it walks the sectors array, it takes each element as a JSONObject, parses it into a new MifareSector and adds that to Sectors. The base class's parseCustom, toJsonCustom, toPost and toPut signatures are probably moving to JObject. Related models such as AppEvent and AppEventProperties are moving the same way. An override left on JSONObject would no longer match its base and would not compile.

My plan is to change only the types: the parseCustom parameter becomes JObject, and the local element from jsonArray.Get(i) becomes JObject. I am not rewriting the parsing logic in Newtonsoft idioms here. The JSONArray helper, Length() and Get() stay as they are, and I still need to check that Get now returns JObject. MifareSector.Parse has to accept JObject too. This file may also need a using for Newtonsoft.Json.Linq. A test should parse a payload with several sectors and check that Sectors keeps them in order.